The model component deadlocks when a notification arrives while a command is still being processed. Today a notification is refused unless the component is idle and no command is in flight. The mediator that carries the notification then blocks and cannot take the result of that same command. Notifications should be accepted at any time, one at a time, even mid-command or during initialisation. Each should be held and handed to the controller only once the component is idle and the command's result has gone out. No notification should be lost or delivered out of turn.

At present InputNotificationContidion accepts a notification only when ComponentState is WaitForNotificationOrCall and OneCommand is empty. Receiving one switches the state to SendNotificationToController, and OutputControllerNotificationCondition forwards it from that state. After forwarding, the action sets the state back to idle and sets notificationProcessed. So a notification arriving while a command is in flight is refused. The component that hands it on stays stuck holding it. If that component is also the one that must take the command's result, neither side can move.

The fix is to stop tying acceptance to the state machine. I add a boolean, notificationReceived, that records a notification which has been received but not yet passed to the controller. Acceptance then only requires that no notification is already pending, so there is at most one at a time and the sender can move on. Forwarding requires notificationReceived, the idle state WaitForNotificationOrCall, and an empty OneCommand. The notification therefore waits for any command and its result to finish, and it also waits through the init states. Forwarding clears the flag and still sets notificationProcessed.

I choose a flag over keeping the SendNotificationToController state. A state can't represent "notification pending" alongside "command in flight" or "initialising", and holding the notification in the state would block it again. Widening the existing condition to other states would keep the same single-variable conflict. I also update the summary on WaitForNotificationOrCall and the comment in InputCallModelCondition to match the new behaviour. InputCallModelCondition itself stays as it is. It still admits SendNotificationToController, which this path no longer enters. That is harmless, but whether anything else still enters that state, and how the command-processing path that ended in SendCallResultAndNotify should now finish, probably needs a look together with the other files being changed.

Tests should pin down the following. A notification arriving while OneCommand is non-empty is accepted but not forwarded until the command is cleared and the state is idle. A second notification is refused while one is pending. A notification received during initialisation is forwarded only after the component reaches idle. notificationProcessed is set exactly once per forwarded notification.